The dialog-handling code in the AppTherapist business layer has grown a habit of declaring a throwaway local just to hold a message key (`msg`, `msg1`, `msg2`) and passing it to `ShowMessage` on the very next line. The same happens once with a workout fetched into `wo` and then assigned to `workout`. This adds noise across many error branches and makes them harder to scan. I want these spots tidied so each message key is visible right at the call, with no change at all to what users see or to how errors are thrown.

Right now, wherever a server call fails with a known `EvvanorExceptionType`, the handler does the same three steps. It assigns a string key such as "InvalidLoginOrPassword", "loginInUse", "newPasswordMatchesOldPassword", "workoutDoesntExist" or "patientIsAlreadyAdded" to a local. It awaits `dialogService.ShowMessage(msg, "", true)`, or `dialog.ShowMessage` in the two login-in-use branches. Then it either throws an `EvvanorException` of the same type or returns true. `NotAvailableInSandboxModeInfo` does this with "operationIsNotPossibleInSandboxMode" and forwards its `caption`. The protocol-version switch in the standard fault handler does it with `msg1` and `msg2`.

None of these locals is reused, reassigned or read anywhere except the next line. So they add nothing. They only push the key one line away from where it matters and clutter branches that are already nested inside error callbacks. The workout method has the same pattern: when `workout.xResults` is null or empty, it awaits `GetPatientWorkout(patientID, workout.TimePlanned)` into `wo` and then copies `wo` into `workout`.

I'll inline each literal straight into the `ShowMessage` call and assign the awaited result directly to `workout`. I considered a bigger step, such as a class of constants for the localization keys or a shared helper that shows the message and throws. The repeated show-then-throw shape does invite that. But a helper changes control flow. The compiler would no longer see the `throw` in each branch, and some branches `return true` instead of throwing. Constants would touch whatever resolves these keys, and I'd need to check how `ShowMessage` uses its third argument (probably a "translate this key" flag) before moving anything. Keeping the change purely local leaves behaviour untouched and keeps the review trivial.

Some details need care so the behaviour stays identical. In the switch, `msg1` and `msg2` were declared directly in separate switch sections, which share one scope. That is probably why they had distinct names, and with them gone there is no naming issue left. Argument order and values must match exactly: the literal goes first, then `caption` (or ""), then `true`. Each `await` stays ahead of the `throw` or `return`. For the workout case, `workout` is a parameter, so assigning it directly is fine. The later `workout.IsResearchWorkout` check still reads the refreshed object, and if `GetPatientWorkout` returns null, that null-dereference happens exactly as before.

Nothing outside this file should need to change. The keys keep the same casing, and that matters because "InvalidLoginOrPassword" starts with a capital letter while its neighbours don't. I'll check every literal character by character against the old assignment so no localization lookup silently breaks.

For tests, this is a no-behaviour-change refactor, so existing coverage should pass as is. If something pins this down, it should use a fake `IDialogService` that records calls. Each fault type should produce exactly one `ShowMessage` with the expected key, caption and `true` flag. The same `EvvanorException` type should follow, or true for the workout-missing and patient-already-added branches. The sandbox helper should forward its caption. For the workout path, an empty `xResults` should trigger one `GetPatientWorkout` call with the original `TimePlanned`, and the fetched workout should be the one used afterwards.